The EVN segment class declares several file-level aliases, and they hide what it works with. Its value property and constructor are typed through a generic-looking alias instead of the EventType model, and two other aliases seem to be leftovers. The file should name EventType directly and keep no pointless aliases, so readers and tooling see the real type. The same clean-up is wanted across the sibling segment classes.

Today HL7EvnSegment aliases EventType as ThisValueType and uses that alias for the Value property and the constructor parameter. It also aliases the class itself as SegIdTypeSt and the Commands namespace as Ev. These hunks contain no uses of SegIdTypeSt or Ev, but I still need to check the rest of the file before deleting them. The Commands.Models namespace is already imported, so EventType resolves without an alias. I prefer writing the real type name over keeping a shared alias name like ThisValueType. The alias makes each segment file look generic while hiding the concrete model, and a renamed alias could silently point at the wrong type.

Nothing changes in behaviour: Value is still nullable EventType, and a null model still leaves Value null and the fields empty. I am doing the same in ERR, DEV and BLG, and I am dropping the HL7MshModel alias in the message files. HL7OulMessage's constructor will take General.HL7MshSegment directly. A successful build is the main check. Existing EVN round-trip tests should still pass, including the null-model case.